In the shop board, clicking a tab quickly, or clicking it again before its rows have finished appearing, builds that tab's list of rows a second time. The result is duplicate hero, boom or other entries. Each tab should build its rows exactly once, however fast or often the player clicks. The same should hold when the initial hero tab load is still in progress.

Each tab handler decides whether to build its rows by checking if the matching list (_ListHero, _ListBoom, _ListItem) has any entries. If the list is empty, it starts the matching coroutine (CreateHero, CreateBoom, CreateOther). The coroutines are IEnumerators, so they probably yield while creating rows and only fill the list over several frames. A second click in that window still sees an empty list and starts a second coroutine, which yields duplicate rows. Init starts CreateHero the same way, so opening the hero tab right after Init hits the same race.

I'll keep a per-tab boolean array, indexed hero 0, boom 1, other 2. Each caller sets its flag just before starting the coroutine, and the guard treats "list non-empty or building" as already handled. Setting the flag at the caller rather than inside the coroutine closes the gap before the coroutine's first line runs. Leaving the flag set afterward is harmless because the non-empty list check takes over. I still need to check whether anything clears the lists. If something does, the flag must be reset there too, or the tab will never rebuild. A test should click a tab twice within one frame and then assert that the row count equals the source data count.